Clicking Create Response File with no grid row selected can still produce a 277 response with no status body, written to the outbox and opened in the viewer. It should instead show the "no Status was given" warning and create no file, even after an earlier response in the same session.

Today the loop calls Create_277_Body once for each entry in responses. The only guard before the trailer is Create277.ResponseCount == 0 combined with the UseDefault registry value not being "Yes". With nothing selected, responses is empty, but that guard can still let the run through. ResponseCount is read through the type, so it probably keeps its value from an earlier click in the same session. And when UseDefault is "Yes", the guard lets an empty run through on purpose. Either way, the code goes on to write a response that has no body.

I will also stop when responses.Count is 0, before the existing ResponseCount and UseDefault test. That test stays as it is, so the default-response option still covers rows that are selected but carry no status. Making that option stricter would change behaviour users rely on. Resetting ResponseCount would only fix the first cause, not the UseDefault case. The test runs a good response first, then clears the grid selection and clicks again. It checks three things: no FrmEdiEditor window opens, the log holds the warning text, and the outbox still holds only the first file.